Replacing the picker's item list can crash the app. Switching to a longer list fails. An empty list also fails, because it leads to a negative maximum. Assigning any list, including an empty one, should simply update the picker without throwing. The picker should stay usable with nothing to show.

The Items setter converts the new list with ConvertToEllipsizeItems. It then sets MaxValue to items.Count - 1, resets MinValue to 0 and passes the array to SetDisplayedValues. Setting MaxValue first works when the list shrinks. When it grows, the picker probably still holds the old, shorter displayed-values array while the range widens, which can index past its end. An empty list makes MaxValue -1, which the native NumberPicker probably rejects.

I will clear the displayed values with SetDisplayedValues(null) before touching the range. I will clamp MaxValue with System.Math.Max(0, items.Count - 1) and only assign the array when there is at least one item, so an empty list leaves MaxValue at 0 with no labels. Another option is to compare the old and new lengths and pick an order, but that is fussier than clearing first. Tests should cover assigning a longer list, a shorter list and an empty list in turn. Each step should leave MaxValue and the displayed values consistent without an exception.